Several model files under ServiceStudio.Model import a long list of namespaces that the code no longer uses. Examples are ServiceStudio.Services, ServiceStudio.Interface.Windows, the help and tooltip namespaces, and DynamicsTags. This clutter hides the real dependencies between the model and the UI and service layers, and it creates warnings. We want these files to import only what they use. We also want the nested Kind classes, such as the Table widget's Kind, to be open to extension from another file without changing how they behave today.

This file defines the Table widget, and its nested Kind class derives from AbstractTableKind<Table.Kind>. It keeps a large block of using directives. Many of them point at UI, service and help namespaces, for example ServiceStudio.Interface.TabControls, ServiceStudio.Interface.HtmlEditor, ServiceStudio.Model.ChangeActions, ServiceStudio.Messaging, ServiceStudio.Model.Lab, ServiceStudio.Model.ContextActions and ServiceStudio.Model.ToltipTip. As far as I can tell, nothing left in the file needs them. I plan to keep the directives the code still relies on, such as Undo, Serialization, HtmlModel, Nodes, Import, CopyPaste, PropertyDescriptors, CrashAPI and the WebWidgets static import, and delete the rest.

I also want Kind marked partial. Code that fills in a Kind, such as context actions or tooltip and help wiring, can then live in its own file. That keeps these namespaces out of the core model file. Making the class partial does not change its behaviour, and the sealed modifier and the base class stay as they are. The other way would be to keep the imports and move nothing. That keeps the coupling this work is meant to remove. I am applying the same treatment to ShowRecordRow, the If and JSONDeserialize node kinds and the global variable Kind, and the same import cleanup to ReferenceEntity, which is already partial, so they stay consistent.

The main risk is deleting a directive that an extension method or a type name quietly depends on. The compiler will flag that at once, so the build is the first test. Any partial halves placed in other files need the same namespace and nesting, and any access modifier they state must match. Beyond the build, I want to confirm that serialization tag names and the toolbox entries for Table are unchanged.